Several menu pages have no menu key. The defensive and special-teams roster pages, scouting, team news, budget, club statistics, philosophy, both depth charts, FAQ and the short list all resolve to an empty string, so the menu cannot recognise or highlight them. Each of these pages needs its own key. The lookup should also be callable without an instance, so other navigation code can use it.

GetID maps a page name to a menu key with a switch. Per its doc comment, unknown names return an empty string. Only a few names are handled today, such as pageGamePlan, pageRosterMyTeam, pageTraining and pageShop. The navigation registrations are being filled in so the game plan group links to pageGamePlanOffensive, pageGamePlanSpecial, pagePhilosophie and pageDepthChartMyTeam, and pageShortList becomes registered with the roster group. Any page that is reachable but unmapped falls through to the empty string, so I am adding cases for the missing pages. Both depth chart pages share MENU_DEPTHCHART, the same way the two injury pages share a key. pageRosterMyTeam2 and pageRosterMyTeam3 get their own defense and special keys instead of reusing MENU_ROSTER.

GetID reads no instance state, so I am making it static. That lets callers like the retractile menu view, which is now stored in the Identifier singleton, look up a key without an instance. Existing instance-based calls in C# need to become calls on the type, so I still need to check every caller. The localisation resources probably need the new MENU_* keys too. A test should check that each new page name returns its key and that both depth chart names give the same key.